The test comments in the bowling test suite begin with "Job 14:", "Job 15:" and similar, and some [Fact] attributes carry trailing "// job N" notes. These numbers point to a work plan that readers of the tests cannot see, so they only add noise. The comments should describe only the behaviour each test checks, with every job reference dropped across the test files.

In this file, four tests open with a comment that starts with a job number before the actual description. They cover a gutter game that ends on the result screen and then the ranking, a record named on the keyboard and saved to hs.sav, the default Score Ranking table with Escape and Enter returning to the title, and the table read from hs.sav once per run. The description after the colon is useful on its own. The "Job 14:" to "Job 17:" prefix ties the tests to a numbering that means nothing in the code. I will strip the prefix and capitalise the first word, and leave the wording and the test bodies alone.

The same cleanup belongs in the other test files. That means the "Job 21"–"Job 24" comments in the multiplayer tests and the "// job N" tails after [Fact] in the single-play tests. I will make a final search for "job" in the test project to confirm nothing is left. Only comments change, so no test behaviour changes, and the existing tests only need to still build and pass.